The battle score formula uses bare numbers for the army, round and death weights. The same weights appear to be defined elsewhere as named values, so tuning them there does not affect scoring. The formula should use those named weights so balancing happens in one place.

The score calculation adds BaseScore to three weighted terms: the ratio of level.standard_army to UsedArmyCnt times 20, the ratio of level.standard_turn to Rounds times 60, and one minus the ratio of DeadArmyCnt to level.standard_army times 60. The result is logged and truncated to int. Because the weights are literals, anyone adjusting balance has to find this line. Named weights that look intended for this purpose have no effect. I will swap the three literals for ArmyRatio, RoundRatio and DeadthRatio. BaseScore is already used symbolically, so this matches it, and the structure and float casts stay the same. The spelling of DeadthRatio is odd, but I keep the existing name rather than rename it in this change.

Before switching, I still need to confirm that these three names resolve in this class and are numeric. I also need to check what values they hold. If they differ from 20, 60 and 60, scores change, and the worked example in the comment above (4, 4, 10, 10, 1 giving 145) would need updating. A test should pin that example: with the weights at 20, 60 and 60 the result should be 145. It should also check that changing one named weight moves the score by the expected amount.